Code across the collectors refers to the capture mode by inconsistent member names: Record, Create, On, Replay, Test, Debug, and lowercase capture, playback and none. The wanted outcome is that every check uses one consistent set of mode names. Each check should still mean exactly what it meant before, so capture and playback behave the same everywhere.

In this file the version lookup compares _captureMode against Selrifen.Capture.Capture.Record in two places. The first decides whether a newly seen productVersion row gets handed to the capture utility. The second computes the boolean passed into GetVersionAfterVersion8, which lets recording still happen when the table or column is missing. Other collectors name the same idea differently: Create, On, capture. That suggests the mode names are being unified, probably to Capture, Playback and None. Any reference to an old name would then fail to compile or would test the wrong thing. I am renaming the comparisons to Capture and leaving their logic alone, rather than adding aliases or helper properties. Aliases would keep the confusion alive.

Both sites in this file have to change together. If the second were missed, recording would quietly stop on the post-version-8 path. The Rubrik ForEach check moves from Test or Debug to Capture or Playback. Whether that preserves meaning needs a careful look, and so does every other file still using the old names. A test should confirm that capture mode saves the version rows and that playback reads the same versions back.